On the game setup screens, tapping a player slot's race only changes which race icon is shown. The pick is not recorded for that player, so a game started from the screen does not know who plays which race. The start buttons also never learn whether a valid race has been picked. Each slot's pick should reach the game setup, and the start controls should update to match.

Right now the tap handler on RaceCycler finds the current entry, moves to the next one with wrap-around, and sets CurrentRace. That only changes which entry is visible and its tint. Nothing outside the component hears about it. Setup screens now have a GameSetupDataHolder whose GetPlayer(index) pads its Players list up to the requested index, so each cycler needs to know which player slot it stands for. I'll add a public index set in the inspector rather than work it out from sibling order, which would break easily.

The local named index in the tap handler would then shadow the new field, so I'll rename it to current. After the race changes, I'll look up the holder with NGUITools.FindInParents and write _currentRace into that player's entry. If no holder is found, I'll skip the write, because a cycler may sit on a screen that has none. Then I'll broadcast "ToggleStartViaRaceSelect" with IsValidRace(). That avoids a hard reference to each screen's start button, though the listeners still need wiring and a check. The early return for an empty entry list stays as it is. A test should tap each slot's race and check that the game starts with those races assigned to the matching players.